Order handling has two robustness problems. When sending a queued order throws, the failure isn't handled, and any exception while processing an order or trade report ends report processing for good. After that, no more callbacks reach the main window and no verification or resubmit checks run. The signature dictionary, the resubmit dictionary and the verify queue are also touched from several threads without consistent locking, so they can be corrupted. Failures should be logged and processing should continue, and the shared collections should be accessed safely from every thread.

The send thread dequeues items and, in its else branch, calls this.oms.SendOrder(item) with nothing around it. If the OMS throws, the exception escapes into the thread loop. Whether an outer handler catches it isn't clear from here, but the call site should not depend on that. I'll wrap the call so a failed send is logged through Logger.TraceLog with a message saying the send had a problem, and the loop moves on to the next item.

ReportDataThread is worse. Its own comments say there is no catch, and that a cast failure on an unexpected item type ends the thread. It pulls items from CallBackQueue. YesClntOrd items go through CheckVerify, an Invoke of callBackOrder on Global.frmMain, and then CheckSecondOrder. Anything else is cast to YesClntTrd and handed to callBackTrade. One bad report, or one exception from a UI handler coming back through Invoke, kills the thread, and every later report is lost silently. The fix is a try around the whole per-item dispatch, with a logged "report handling problem". I want the catch inside the loop, per item, not around the loop, so the loop survives. The ordering contract stays the same: verify is queued first, the UI is updated synchronously, and the resubmit check runs last. Reports with TrdKind 69 are still skipped. The doc comments need updating so they say failures are logged, not fatal.

Then the shared state. SaveSignature adds to dicSignature with no lock, while the verify path takes a lock, but only around Remove, after an unlocked TryGetValue. That check-then-act is racy. Another thread could mutate the dictionary during the lookup, or two verifiers could both find the entry. I'll move the lookup inside the lock so find-and-remove is atomic, with the early return inside the locked block, and lock the Add in SaveSignature on the same object. The comment about Add throwing on a repeated ClOrdID still holds, because the lock doesn't change that behaviour.

dicSecondOrder gets read in CheckSecondOrder without a lock. I'll take the lock just for the TryGetValue, put the result in a local, and keep the following logic outside. KeepSecondOrder writes to this dictionary. I still need to check that it locks on dicSecondOrder too, or this read lock does nothing. The same goes for VerifyQueue. CheckVerify enqueues without a lock, so I'll lock the enqueue and leave VerifyResetEvent.Set() outside. VerityThread's dequeue needs to lock the same queue object, which I should confirm.

I'm locking on the collections themselves, not adding a separate lock object, because the existing code already locks on dicSignature and CallBackQueue. Reusing that convention keeps every site consistent with code I'm not touching. I'm also keeping lock scopes small and never holding one across Invoke, to avoid deadlocking against the UI thread.

For testing, I want to enqueue an object that is neither YesClntOrd nor YesClntTrd, then a valid report. The thread should log and still deliver the second one. A mocked OMS whose SendOrder throws should log, and the next order should still be sent. Concurrently saving signatures and verifying reports should never throw from the dictionary, and each ClOrdID should be verified at most once.